The modeling tests need tidying. NoteModel carries no explicit model name, so its identity in tests depends on the class name. The operator test's name claims it records an action, which it never checks. It also invokes the operator twice for one behaviour. The test should be named for what it checks and make one clear call.

NoteModel is only marked Serializable. I want it to declare its model name explicitly through the Model attribute with Name "Note", so the tests see a stable name rather than whatever is derived from the type name. That derivation probably strips a "Model" suffix or keeps the full class name, and that still needs a look. Since no other file changes, the attribute and its Name property have to exist already in the code under test.

OperatorRunsThroughItsPinsAndRecordsItsAction only asserts that mm.Invoke on a DoubleOperator returns 42 for input 21. Nothing about a recorded action is checked, so I am renaming it to OperatorRunsThroughItsPins. It currently invokes twice, once with a prepared args array and once with the value cast to object. I am keeping a single call that passes an inline object array with 21. That pins down the behaviour I care about: the input pin at position 0 feeds the operator, and the doubled result comes back on the return pin.